The cashier filter popup gives no indication on the page of how many criteria are currently applied. After closing it, a user cannot tell whether the movement list is filtered. The popup also still depends on the old transaction-management tab view model, but the cashier page now has its own page view model. The filter should work with that page. Applying or clearing a filter should finish reloading the list before the command completes. The filter button should show how many criteria the last applied filter used, so users can see at a glance that the list is narrowed.

Right now FilterCashierViewModel keeps a TransactionManagementTabViewModel and is built from one. OnFilterClick and ClearButton both close the Popup and then call _cashierVm.LoadData without awaiting it. The methods are async Tasks that never await anything, so the reactive commands FilterButtonCommand and ClearButtonCommand report completion before the reload actually finishes. Any error thrown by LoadData goes nowhere. Both methods also call window.Close() on a parameter that may be null if a command is executed without a popup. The namespace and usings still use the lowercase cytaVex spelling. The rest of the module, including AddCashierViewModel, is moving to CytaVex.

The new CashierViewModel creates the filter with `new FilterCashierViewModel(this)`, so the constructor parameter and the field type have to become CashierViewModel. I will drop the Tabs using. LoadData is probably awaitable on the new page view model, so I will await it in both handlers. That way a caller awaiting the command sees the reloaded list. I am changing window.Close() to window?.Close() so the handlers still work when a test or other caller passes no popup.

For the count I am adding a reactive ActiveCount and setting it inside OnFilterClick. I could have derived it from each field's subscription, but that would change the count while the user is still editing, before the filter is applied. The button should reflect the last applied filter. I count the non-null values among StartDate, CashierType, TransactionType, EntityType and CashierName. EndDate is left out because it defaults to now. Including it would make the period count even when the user never chose one, and a chosen range should count once, through its start. That rule needs a short comment in the code. ClearButton sets the count back to zero before building a fresh CashierFilterLocal and reloading with null.

The XAML for the filter button still needs a look so it binds to ActiveCount, probably hiding the badge when the count is zero. A test should run FilterButtonCommand with a null popup after setting a start date and a transaction type, and expect ActiveCount to be 2. It should also check that setting only an end date counts nothing, and that ClearButtonCommand resets the count to 0 and reloads the unfiltered list once the command's task completes.